The serializer code for the game protocol messages is full of casts that do nothing. These include upcasts to object before calling GetType in the exact-type checks, a typed null passed as the seed to AppendBytes, casts on integer literals, and casts to a type the value already has. They make the Read and Write methods harder to read and review, and they hide the real logic behind noise. The casts should go across these serializer files. The code must still compile, and it must behave exactly as it does now: the same bytes on the wire and the same subtype rejection.

Each Write method for UserInfoInven, UserInfoPetBook, UserInfoPetSetReward, UserInfoPurchase and UserInfoSeizer starts with a guard. The guard compares the runtime type of _instance against the exact declared type and calls TypeModel.ThrowUnexpectedSubtype if they differ. Today that guard upcasts to object before calling GetType, and it does so twice, once in the comparison and again in the throw. The Read paths for byte fields such as lotteryGrade and collectInfo call ProtoReader.AppendBytes with a null seed that is explicitly cast to byte[]. Neither cast changes what runs. GetType is defined on object and is non-virtual, so calling it through the declared type reaches the same method. The typed null is just null going into a byte[] parameter.

So this is a readability cleanup and not a bug fix. The casts make every guard line longer, and they make a reviewer stop and ask whether something subtle is happening. Nothing subtle is happening, so the casts should go. The same pattern appears in the sibling partial files of GameProtocolSerializer. Those include the Proto_SetTutorial and Proto_StartBattleSeizer writers, the enum writer that passes (int)0 through (int)5 to WriteInt32, the PvpInfo sub-item read, and the Proto_SetPetPvpResult reader that casts to object for NoteObject and to IExtensible for AppendExtensionData. I want them all cleaned the same way, so the serializer reads consistently.

Two things could make a dropped cast matter, and I need to rule both out before removing anything. The first is hiding. If any of these message classes declares its own GetType with new, then _instance.GetType() would bind to that member instead of object's. The object cast would have been load-bearing, and the subtype check would silently change meaning. I need to look over the message types and confirm none of them hides GetType. The second is overload resolution. An untyped null is ambiguous if ProtoReader.AppendBytes has more than one overload whose first parameter accepts null. The same applies to NoteObject, AppendExtensionData and the Read overloads on GameProtocolSerializer. For those the argument's static type now decides the overload instead of the cast. I expect the static type to match what the cast named: value is already a Proto_SetPetPvpResult, which probably implements IExtensible, and __member5 is already PvpInfo. The compiler will catch ambiguity, but it will not catch a quiet switch to a different overload, so I still need to check each call site. For WriteInt32, an int literal binds exactly as the cast version did.

I considered a narrower alternative: keeping the object cast only in the throw argument, or adding a local for the runtime type. That keeps part of the noise for no benefit. Plain removal is the smallest edit that keeps the code equivalent.

Null handling is unchanged. If _instance is null, both the old and new forms throw NullReferenceException on GetType. The AppendBytes result still goes through the existing null check, so an existing array is not overwritten with null. Every method's field order, wire types and zero-value handling stay exactly as they are, including tags 1 through 16 for UserInfoInven.

For tests, I want round trips of each touched message type to produce byte-for-byte the same output as before, with scalars set to zero and to non-zero values. Byte fields should cover an empty value and a populated one. The Proto_StartPvpExResult.ResultCode writer should still emit 0 through 5 for its members. A test should also pass a subclass instance to Write and assert that ThrowUnexpectedSubtype still fires, since the subtype guard is the part most easily broken by a hidden GetType. Finally, the whole project has to compile cleanly, which confirms no overload became ambiguous.